The boolean device properties (RAIDMember, Intel, IntelRAIDArray, IsNVMe, SMI, RAID, SecurityFrozen, Solidigm) on the device interface, and the other boolean members across the toolkit, carry no explicit marshalling size. When they cross into native code they may be read with the wrong width, so callers can see wrong flag values. Every boolean that can cross that boundary should consistently marshal as a single byte, matching the one-byte bool already used for IsCanceledDelegate.

Today the interface declares its eight flag properties as plain auto-style getters. Their managed implementations use expression bodies that call the private flag helper, which asks Toolkit.core.Device.flag whether a DeviceFlag is set. RAIDMember also honours forceRAIDMember and returns the flag only when partition is null. Nothing states the marshalled size of these bools. By default a bool usually marshals as a four-byte value, but IsCanceledDelegate already marks its return as UnmanagedType.U1. That points to one-byte bools being what native callers expect, so the unmarked members are probably the inconsistent ones.

I want MarshalAs(UnmanagedType.U1) on the return of every boolean getter. The interface and the implementations need to agree, and so do the abstract bases, for example FastScan on the scan feature, which needs the attribute on both the getter return and the setter parameter. C# does not let me put an accessor attribute on an expression-bodied property, so these properties become explicit get blocks while keeping the same logic, including RAIDMember's condition. I write the attribute with the fully qualified name everywhere, so it does not depend on each file's using directives. The flag helper, the static same comparison and every CanEnable override get the same treatment. Other bool members in the project still need a look. A test should check, through reflection, that each bool getter's return carries U1, and that the flag values, including RAIDMember with forceRAIDMember set and with a partition, stay unchanged.